The tablet catalog page model, like several other page models, has collected `using` directives for namespaces it no longer relies on, and a private `SelectOrder` helper that nothing seems to call. The catalog refresh path calls a generic `CreateView()` whose name doesn't say what it builds, and the ecommerce screens use a method with the same name for a different layout. I want the dead imports and dead code gone and each builder's name to say what it produces, so the refresh logic reads clearly and stale namespaces stop cluttering the build.

Right now the tablet page model, after clearing `body.Children` and calling `CreateBanner()`, calls `CreateView()` to rebuild the catalog content, then runs `ValidarCategorias(body)`. The ecommerce page models use a `CreateView()` in the same refresh spot, but there it builds the item grid, in one ahead of `CreateViewDeparment` filling `ArbolCatalogo` and in the other after it. Two unrelated layouts sharing one vague name makes it hard to tell which builder runs where. The file also imports `Renmetor.InterFaces`, `Renmetor.PageModels.History`, `Renmetor.Pages.Carousel`, `Renmetor.Models.Partner`, `Renmetor.ValueConverters`, `Renmetor.Helpers.Partner` and a few ContentViews namespaces that I believe are unused. At the bottom sits `SelectOrder(string)`, an `async void` wrapper around `ChangeProductFilter`, which appears to have no callers.

I'll rename the tablet call to `CreateDepartmentSections()`, since it lays out department sections under the banner, and rename the ecommerce calls to `CreateGridForItems()`. Renaming only the call sites would break the build. The method definitions, which probably sit in these classes or a shared base, need to change with them, and I need to look for any other caller of `CreateView` so none is left pointing at a missing name. A shared base might make a single name look tempting, but the two behaviours really are different, so one overloaded name is what I'm moving away from.

For the imports, I drop each one only once the compiler confirms nothing in the file resolves through it. Alias usings like `IconFacade` and `ActionSheet` stay. Before deleting `SelectOrder`, I'll search for any reference to it, including from XAML. There is no behaviour to pin down in a test. The checks are that the solution builds and that the tablet and ecommerce catalogs still render their banners and sections after a refresh.